The PvP damage report and the attack-point lookup on characters now take more information: the report carries two extra flags (one of them, judging by the reflect path, whether the source is a summon), and the attack point is computed per skill. The heal code paths still call both the old way. That leaves them out of step with the rest of the character code, and heals done in an arena would not tell the server what kind of event they are. Heals should compute their amount from the healing skill and report themselves with both flags set to false.

Today the active-skill heal overload and the sub-option heal overload both compute recoveryPoint by calling attacker.GetAttackPoint() with no arguments. They multiply it by the option factor divided by kMaxAngularSpeed, round it, and force it up to at least 1. In an arena, once _pvpArenaReady.is_start is true and the character belongs to the local user, they report the heal by calling Send_C2S_Pvp_Arena_Battle_SetDamage with three arguments: the attacker's uid (or 0), this character's uid, and -recoveryPoint. A third heal further down in the file, where the attacker's own heal is reported against itself, makes the same three-argument call.

The reporting method now takes two trailing booleans. The reflect path elsewhere passes false and then _isSummon, so the last flag is probably "the damage came from a summon". I don't have a clear reading of the fourth one from these call sites alone, and I want to check its declaration before I settle on a value. GetAttackPoint now takes the skill and an integer, so the attack point can depend on which skill is in use. With the old calls left in place, these heal paths no longer match either signature.

For the attack point I pass the skill that is already in hand in both overloads, since that is exactly what the new parameter is for. For the integer I pass -1. I take that to mean "no particular option or target index", but that reading still needs confirming against GetAttackPoint. Passing OptionNum there is tempting because it sits right beside the call. However, the heal already applies the option factor itself, so feeding the option index in as well could count the option twice. I keep the scaling by kMaxAngularSpeed exactly as it is, and the comments explaining that coupling stay accurate.

For the report I pass false, false at all three heal sites. None of these heals come from a summon in the way the reflect path's _isSummon does, and a heal is not the kind of hit the fourth flag seems meant for. I considered threading _isSummon through the heals too, for symmetry with reflect. But I can't tell from here that a summon ever casts these heals, so I'd rather state plainly that heals are ordinary reports. Giving the new parameters default values would avoid editing these sites, but explicit arguments keep every caller visible when the protocol changes again.

Edge cases are unchanged. A null attacker still sends uid 0, and the minimum of 1 HP still applies only when an attacker exists. The third site still reports attacker-to-attacker and, as before, lacks the GetPlayCharacter check that the two overloads have. Every other caller of Send_C2S_Pvp_Arena_Battle_SetDamage and GetAttackPoint in the project needs the same update. That probably includes the damage paths next to the reflect code, and I still need to look at those.

A test should cover three things. First, a heal with a known attack point and factor gives the same rounded amount as before whenever the skill-aware attack point matches the old value. Second, a zero result is raised to 1. Third, in a started arena, only the owning client sends the negative value, and it goes out with both flags false.